Across the codebase, the results of Unity's Instantiate calls are still cast to GameObject, either with a C-style cast or with "as GameObject". Those casts are redundant noise. Where the prefab is already a GameObject, the calls should read cleanly without the cast and behave the same as before.

In this file, two spots create the mouse attachment with a C-style cast around Instantiate: one parents it under highlight.transform, the other under selectionHighlight.transform. Each then resets localScale and localPosition and calls SetAsLastSibling. Other places use "as GameObject" for the same pattern. Both casts are written as if the calls used the non-generic Instantiate overload that returns Object. Unity's generic Instantiate<T> already returns a GameObject when the argument is typed as GameObject, so the cast adds nothing. The "as" form is also a mild hazard, because a wrong type would turn into a silent null rather than a clear error. I'll drop the casts and keep the calls as they are.

This relies on mouseAttachPrefab being declared as GameObject. If it were typed as Object, removing the cast would fail to compile. I'll confirm the field types here and at every other call site I touch. Behaviour should not change, so the check is a clean compile with no new warnings, plus selecting a module or equipment and seeing the attachment still appear.